Each time the sequence parameters are loaded into the dialog, the extended statistics grid gets 25 more rows. After one refill it shows duplicate or stale entries. Refilling should leave exactly the 25 rows that the rest of the dialog expects.

FillExtendedStatistic adds 25 rows to ExtendedStatistics every time it is called. It then fills rows 0 to 24 by fixed index through FillExtendedStatisticRow, and OK_Button_Click reads those same indexes. On a first call this is fine. If the method runs again on the same grid, probably when the parameters are refreshed, the grid grows to 50 rows and keeps growing. Only the first 25 are refreshed, so the extra ones sit there as blank or leftover entries. The cause is that adding the rows is not guarded.

I could clear the rows and add them again, but that would throw away the grid's row state for no reason. Every call rewrites all 25 rows anyway. So the simplest fix is to add the rows only when the grid is empty (Rows.Count == 0) and let the existing row-fill calls overwrite the values. This assumes nothing else adds or removes rows in between, which I should still confirm. A test should call FillExtendedStatistic twice and check that the row count stays at 25 and that the second call's values are the ones shown.